The hardware workspace's control view models cannot say which mode their parent device control is in. The View's control windows and the display label converter need to tell modes apart: a DR2 selector versus a boolean command list, a DR3 level list, a logic input's boolean, rising-edge command or two-way selector behaviour, a relay output. Each control's view model should expose the designer-named mode of the device control it belongs to. An unrecognised or unnamed mode should come back as disabled rather than throwing.

Today a device control carries only a DeviceControlTypeID and a raw uint SelectedModeIndex. The DEVICE_CONTROL_MODE enum already has named modes such as HAL_LOGIC_BOOLEAN and HAL_RELAY_ENABLED. I am also adding members like AVL, VolumeTone and INCREMENT_DECREMENT, which the View distinguishes. Nothing maps the pair of type and index onto those names. The converter helper class already turns model IDs into view-model values, so a static GetDeviceControlMode there fits. It keeps the numeric knowledge in one place instead of spreading switch statements through every control view model and the View.

The mapping goes by type first, then by index. DR1 is always DR1_LEVEL. DR2 maps index 2 to the selector and 4 to the boolean command list. DR3 maps 3, 5 and 24 to level-and-selector, level-and-boolean-command-list and level list. LOGIC_IN maps 0, 1 and 2 to boolean, positive-edge command and two-way selector. RELAY_OUT is always HAL_RELAY_ENABLED. Any other type or index falls back to DISABLED, and so does a null device control, since a control may have no parent. The negative-edge logic mode and the newly added AVL and VolumeTone members get no mapping here yet, so they are probably reached elsewhere or still to come.

The control view model then needs a DeviceControlMode property that passes _control.ParentDeviceControl to the helper. The View bindings and label converter that consume it still need a look. A test should fix each mapped (type, index) pair, a null input, an unmapped index for each of DR2, DR3 and LOGIC_IN, and an unknown type. All three of those last cases should give DISABLED.